The opening hand-dealing animation can stall. Each group of tiles, and then the final single tile, waits for the tile's x rotation to read exactly 270 degrees before moving on. Slerp may never land on that exact value, so the deal can hang and never sort the hand. The animation should finish reliably.

The step logic reads the euler x of the last tile in the current group, MyShouPai[step * 4 - 1]. Only when it equals 270.0f exactly does it run the loop over that group of four and advance. The final stage does the same check on MyShouPai[12]. Once that passes, it calls RemoveZheZhao(12) and clears SpDhStep4, and the surrounding comment says the hand then gets sorted. Since ChaneRotation moves only part of the way per call, Slerp approaches the target without any promise of hitting 270.0f bit for bit. Euler conversion from a quaternion adds its own rounding too, so the equality can fail forever.

I'll replace both exact comparisons with an absolute-difference check under 0.5 degrees. That is tight enough that any visible snap once the step completes should be slight, and loose enough to catch the slerp's tail. The comment above the check needs rewording to match. Both sites need the fix, or the last tile still hangs. It is probably worth confirming that ChaneRotation really converges within that band and doesn't stall just outside it.